The MySQL database tests set the app's server version string to the bare server version. The app now stores it with the engine name in front, as in "MYSQL: 5.5.5-10…", so the fixture no longer matches what a real connection produces. The tests should mirror the real format. They should also confirm that views stay out of the table list and appear as views in the preview object list, so MySQL browsing and preview keep working.

The connect path now builds DBVersion as the profile's DB type, a colon and a space, then dbh.ServerVersion. The comment there says the MySQL code finds the major version at character 7. The test fixture still assigns dbh.ServerVersion directly to NyxMain.DBVersion. Any MySQL manager code that reads the version from that offset would see the wrong characters, and the tests would exercise a state the app never reaches. I set the fixture to "MYSQL: " plus the server version. That prefix is seven characters, so character 7 is the first digit of the version. I write the literal instead of rebuilding it from the profile's DB type, because the test should pin the exact shape that code expects. If I rebuilt it from ProfileDBType, the test would still pass if that format drifted. The form-level test that checks NyxMain.DBVersion needs the same "MYSQL: 5.5.5-10." prefix.

The version is probably used to decide how tables and views are queried, so I want coverage at the point where a wrong version would show. GetTables should contain mys_items and not mys_view. PreviewGetObjects should report mys_view with Type "View" next to mys_items as "Table". The existing GetViews check already expects exactly one mys_ view, so together these checks pin down that tables and views are told apart.